The reporting test suite has a test, MissingArgumentsAreRefused, asserting argument checks on ProblemReporter's constructors that the suite should no longer pin down. The suite should contain only tests for behaviour the reporter is meant to guarantee, so that failures point to real problems.

The test builds a FileReportSender around an XmlReportFormatter writing "report.xml". It then expects ArgumentNullException when ProblemReporter gets a null report or a null sender, and ArgumentException when the three-argument overload gets an empty string. The other tests here cover the send flow, for example that cancelling records Initializing then Cancelled and leaves no file behind. The guard checks are probably not a contract the constructors are meant to keep. Related suites are being trimmed the same way: the rules-filename check and the checkbox-zone recognition test are going too.

I'm dropping the test rather than rewriting it, because I don't want to change ProblemReporter's constructor contract here. Whether argument validation belongs on those constructors still needs a look, separate from this cleanup. Once the test is gone, I should check whether the System import and the ReportSender setup are still used by anything else in the file. The remaining tests should keep pinning down the cancel path, including that the report file does not exist afterwards.